When a hardware line on a log's hardware server switches on, the recorder should store it as one of that log's hardware events. The UI should then be able to tie that stored event back to the line it came from. Today the connection identity for a log's hardware is different every time the hardware is loaded. So the lines the UI loads do not match the lines the recorder used, and the recorder's events cannot be linked to them. Nothing checks this path from start to finish, so breakage goes unnoticed.

In SQLDatabase, when the hardware servers for a log are read, each new ServerID starts a new Connection keyed by Guid.NewGuid. The recorder and the UI each load the log's hardware on their own, so each side gets different keys for the same server. The recorder writes hardware events against its lines, and the UI looks those lines up under keys that never match. That is why the UI cannot find the lines behind the recorder's events.

I want a key that is the same wherever it is built. Combining the log id and the server id as "{logId}:{serverId}" fits, because both values are already at hand in that loop. Storing a generated key in the database would also work, but it needs a schema change and extra bookkeeping for no gain. One thing to confirm is that the query returns rows ordered by ServerID. The loop only starts a new Connection when the server changes from the previous row, so unordered rows would give two Connection objects the same key.

The test should run the whole path. It starts the hardware service with a virtual network device, adds a log with a HardwareServers row and a HardwareSubs line named "Mic live", and starts the recorder. It waits for "Connected to Hardware Server Studio" in the file log, then sends "HWLINE {1} ON" and waits for "Mic live went ON". After a clean shutdown (return value 0), it checks that Events holds a Type 4 row whose Source is the line id and whose Description is "Mic live". To reuse RunningService, FreePort, VirtualNetworkDevice and SendTcp from HardwareServiceTests, those helpers need to change from Private to Friend.